The printer status handler that reads the reply from the serial port uses one-letter locals, `a` for the received buffer and `b` for its last byte. Anyone reading the status-decoding logic has to work out what these hold. The variables should have names that say what they are, so the 0x00, 0xFF and bit-mask checks read clearly. Behaviour must not change at all.

When `CPort.BytesToRead` is non-zero, the code reads everything available into a buffer. It takes the last byte as the printer's status. 0x00 raises an OK event. 0xFF raises NotMount and returns early. Bit 2 (0x04) raises NotPaper, and bit 0 (0x01) raises OK, so a single byte such as 0x05 fires both. Every one of these checks refers to `b`, and `a` and `b` hide the fact that one is the raw reply and the other is the status byte that the comment above describes.

I'll rename `a` to `reply` and `b` to `status` and leave everything else as it is: the read, the indexing of the final byte, the comparisons, the masks, and the null checks on `changePrinterStatusHandler`. I'm deliberately not touching the duplicated handler checks or the reuse of `mask`, so the change stays purely cosmetic. Both names are local to this block, so nothing outside it needs to change. No new test is needed, but any existing test that feeds status bytes like 0x00, 0xFF, 0x04 and 0x05 should still see the same event sequence.